When a user picks a radionuclide in the photon emission grid's empty row, the pick is thrown away: the cell resets to blank even though a new row appears. The chosen radionuclide should stay in that row, with a fresh empty row below it for the next pick.

Right now the grid's data table starts with only the default row holding 10. The combo box handler adds a row when the selection goes from null to a value. It then sets comboBox.SelectedItem back to null to "force user selection", and that wipes out the value the user just chose. The fix is to drop that reset so the chosen item stays. I also want the table to start with an empty second row, so a blank row is always there to pick from and the add-a-row logic keeps one spare row below the last pick.

Because the table now starts with two rows, this activity test can no longer add its own second row with table.Rows.Add(30.0). Instead it should first run UpdateAllRadionuclideActivitiesFromDataGridView with the empty row present, to check that a blank row is skipped without error. Then it fills row 1 with Cs-137 and 30. Cleanup must keep the empty row, not remove it. So rather than deleting every row past the first, it sets table.Rows[1][0] back to DBNull.Value, which probably clears that row's activity. A separate test should check that a pick made through the editing control keeps its value, adds a third row whose combo cell is null, and feeds the activity totals.